After a style is deleted in the Report Explorer, undo puts the style back into the report's style sheet, but the open views do not notice. The style gallery and the explorer tree stay stale. Undoing a whole-report change should make the designer views refill and show the restored state right away.

This code restores a recorded whole-report state. It walks the kept property values and sets each one that differs on the component. Setting properties this way bypasses the change notifications that the ribbon gallery and the Report Explorer listen to. So after undo the report's StyleSheet holds the style again, but the views still show it gone. The fix is to announce the restore as a change of the whole component once the values are back. I take IComponentChangeService from the component's Site and call OnComponentChanged with a null member, which tells listeners that everything may have changed. The null-conditional call keeps this harmless when no service is found. Raising one event per restored property would be noisier, and some of the values are collections restored in place, so there is no single setter call to hook.

The serializer needs similar work. It should keep the properties of non-component collection items and announce a collection it puts back as a change of its owner. The style-delete command should also bracket the deletion with changing and changed events on the report's StyleSheet, so the undo engine records it at all. The test should delete a style, check that the gallery empties, then undo. After undo it should check that the same style instance is back, that the label keeps its StyleName, and that both the gallery and the explorer's Styles node show the style again.